When the update service fails to start, it writes the exception to the Application event log. The EventLog object it creates for this is never disposed, so its resources are only released whenever the finalizer runs. That error path should release the event log handle as soon as the entry has been written, and it should still rethrow the original exception.

In the startup catch block, the code calls LogError, then creates an EventLog for "Application". It sets Source to _settings.ServiceName, writes the exception text as an Error entry and rethrows. EventLog is IDisposable, and nothing here disposes it. The handle stays open until garbage collection. Startup failures are rare, but the code should not rely on the finalizer.

I will wrap the EventLog in a using block instead of adding a try/finally with an explicit Dispose. The using block keeps the scope tight and disposes even if WriteEntry throws, for example when the source does not exist and the service account cannot create it. In that case the WriteEntry exception still propagates and replaces the original one, just as it does now, and I am not changing that. The source and the entry stay the same. The throw stays after the block, so callers still see the rethrown exception. There is little to unit test here; at most, a forced startup failure should still write the entry and rethrow.